On this page, the two methods that call the group endpoint create a new HTTP client on every call. When a request fails, the user sees nothing at all, because the exception is caught and dropped. The client should be reused across calls, and any failure should show the user a friendly message asking them to try again later.

Both methods build a fresh HttpClient each time they run, set MaxResponseContentBufferSize to 256000, and then build a Uri from Settings.GROUP. Each one is wrapped in a try/catch whose catch block is empty. Creating a client per request is wasteful and can exhaust sockets if the page calls these often. The empty catch means a network or parsing failure leaves the user looking at a screen that simply never updates. I'll create clientSolicitud only when it is null and keep the same buffer size, so both methods share one instance on the page. I'm not moving it to a static or app-wide client. That would touch other files, and a per-page lazy field is enough here.

In each catch I'll await DisplayAlert with "¡Lo sentimos!", "Tenemos un problema. Por favor intenta mas tarde" and "Aceptar". That works only if both methods are async, which they probably are given the HTTP calls, but I should confirm it. A test should check two things: that repeated calls reuse the same client instance, and that a failing request produces exactly one alert with that text.